Every ToXml override that renames a feature-member element casts the result of RenameNode back to XmlElement. The cast is noise repeated across many classes and hides what RenameNode returns. I want these calls free of casts while the generated XML stays exactly the same.

In this override, and in many sibling ToXml methods, the code takes the first matching element from GetElementsByTagName and casts it to XmlElement. It then calls RenameNode and casts that result to XmlElement again before appending children to it. The second cast only makes sense if RenameNode is declared to return a plain XmlNode. For the assignment to compile without the cast, RenameNode must return XmlElement, so I need to check that signature or make it so. Since the result is always an element in these uses, the typed return is the honest contract and the callers can stop casting.

I keep the cast on the GetElementsByTagName indexer, because XmlNodeList still yields XmlNode. Its null behaviour when no element matches stays as it is. Every caller needs the same treatment, not just this one. A test should pin down that the serialized output is byte-for-byte unchanged after the rename.